The zip helpers in BudgetCenter.HelpTools build output paths by gluing a hard-coded backslash between directory and file name. That only works on Windows. Elsewhere, zipping a file or extracting an archive writes to the wrong place or fails. Zip and unzip should produce correct paths on any platform, and the helpers should build against the current SharpZipLib namespaces.

Right now the compressed file name is made by joining file.DirectoryName, a literal "\", the base name (trimmed at the first '.' when there is one) and the extension. Extraction does the same with directoryName + "\\" + fileName. On a system where '\' is not the separator, the result is one odd file name instead of a path inside the directory. The fix is to use Path.Combine in both places. I will not switch to Path.DirectorySeparatorChar concatenation, because Path.Combine also copes with a directory that already ends in a separator. That matters because callers such as a test may pass an output directory with a trailing separator. The using directive also has to change from SharpZipLib.Checksums to SharpZipLib.Checksum, the namespace the referenced library now uses.

Other code in the project still glues paths with backslashes and probably needs the same treatment. Template names appear to start with '\', so those need to be trimmed before combining. Tests should pin down several things. ZipFile should return exactly the combined directory plus base name plus extension. A round trip through UnZipFile should restore the original bytes at the original path. A directory zipped with ZipFileMain should extract into the given folder.